The DataLink tests build their SQLite `kingdom.db` by hand. They create every table with their own hand-written `CREATE TABLE` statements and then insert sample rows. Those hand-made tables can drift from the real schema that a new Kingdom project database has: column lists differ, and some columns are missing altogether. The tests can then pass against a layout the product never produces. The test fixtures should sit on the same database that creating a new project yields, and only add the rows each test needs. That way a schema mismatch shows up in the tests instead of in the field.

Today the test setup sets the `DataDirectory` to a temporary folder and opens a SQLite connection on `kingdom.db` there. In one command it runs a long script that creates about fifteen tables and fills in the fixture rows. The tables include `T_Author`, `T_RefCounty`, `T_Well`, `T_Borehole`, `T_LogCurveName`, `T_LogData`, `T_FormationTopName` and `T_FormationTopPick`, plus reference tables such as `T_RefState`, `T_Unit` and `T_WellOperator`. Each table gets only the columns someone thought to write down. `T_LogData` lists a fixed set of columns, and `T_FormationTopName` has exactly five. Nothing ties these definitions to the SQLite models the entities are really mapped through.

That is the weakness. The test is checking DataLink behaviour against a schema it invented itself. If the store model gains a column, or names one differently, the fixture never notices. The entity layer may also query or write a column the hand-made table lacks, and then the failure is an odd SQL error rather than a clear mismatch. Other test suites have the same pattern: `WellSubsetTests` redefines `T_Borehole` with only four columns. So the fix belongs in a shared place, not in one file.

The natural source of truth is `Callemex.ProjectFactory.CreateNew(folder)`. It already creates a new project in a folder. It is meant to yield a database holding the tables of the SQLite models, and the `CallemexKingdom` project test checks this column by column against the `KingdomContext.SQLite.ssdl` and `CommonContext.SQLite.ssdl` resources. I therefore call `CreateNew` on the folder before opening the connection, delete every `CREATE TABLE` from the script, and keep only the `INSERT` statements. I considered generating the DDL from the ssdl inside the test, but that would duplicate what the factory does and could again drift from it. Calling the factory means the test database is exactly what users get.

Some edge cases follow from dropping the hand-written tables. Any insert that relies on positional `VALUES` now has to match the real column order and count. The inserts into `T_LogCurveName`, `T_FormationTopName` and `T_FormationTopPick` use positional values, and `T_WellSubsetSpatial` does in the other test. Whether they still fit the model tables needs a check. If the real `T_FormationTopName` has more than five columns, the insert fails, and it should be rewritten with explicit column names, as the `T_Borehole` insert in `WellSubsetTests` already was. The `DataDirectory` must still be set before `CreateNew`, since the factory probably resolves the database path through it. The folder must also start out empty, so that the factory does not collide with an existing `kingdom.db`.

The change reaches beyond this file. `CreateNew` has to really create the SQLite tables from both models, not just write `version.txt`. Some entity classes lack setters that writing a new log data record needs, such as `PackedData`, `CreateBy`, `ValuesMin` and `CreateDate`, and those setters need adding. `WellSubsetTests` gets the same treatment. The `CallemexKingdom` tests move to a new-project fixture, so they can exercise the well list, the borehole list and curve listing against the real schema.

The test should pin down two things. First, a new project's database contains, for every `EntityType` in both ssdl resources, a table whose column names match the model's properties in order. The `CallemexKingdom` project test covers that. Second, the existing DataLink assertions must still hold when run over factory-made tables with the same fixture rows: the well with KB elevation 25, borehole `B-7`, the GR curve values and the Frio pick at 1200. That shows the behaviour did not lean on the looser hand-made layout.